The enemy AI controller base swallows misconfiguration. When the player object is missing, the NavMesh agent is unassigned, a weapon slot is empty, the entity or in-game manager is absent, or a state routine comes back null, the AI quietly does nothing: it never looks at the player, never attacks, or skips a state. Broken prefabs and scenes then look like odd AI behaviour instead of setup errors. These are required setup, and a missing piece should fail right where it is used so it gets found and fixed rather than hidden.

Right now the controller base guards nearly every reference it touches. The FSM state swaps null message arrays for empty ones. `run` treats a null routine as already finished. The player lookup tolerates a missing "Player"-tagged object. `nav` is enabled only when it is assigned. `Update` checks `fsmMachine` before it reads the current state. Weapon configuration and selection skip null slots, and `CanAttack` checks `entity` and `weapon` for null. The attack-target lookup allows a missing `ak_InGameManager` instance, and `LookAtPlayer` returns early when there is no player. Each guard looks harmless on its own. Together they mean a prefab with an empty weapon slot, or a scene with no tagged player, produces an enemy that stands still, and nothing points at the cause.

None of these objects is optional in practice. An enemy without a nav agent, weapons, an entity or a player to face is not a supported setup. The fix is to drop the guards and let the first dereference fail. The other option would be logging warnings inside each guard, but that keeps the same branching and still lets the game carry on in a broken state. A null reference at the exact call site is the most direct signal. The same clean-up is going through the related scripts, such as the shoot strategy, items and destructible items, so the AI base should match them.

The FSM `Change` method needs care. The pending-state branch currently requires both `CurrentState != null` and `entering`. I am reducing it to `entering` alone. The flag should mean a state's enter routine is running, and that probably implies a current state exists, so the extra check adds nothing. I want to confirm where `entering` is set relative to `CurrentState` before relying on that. If `entering` can be true before `CurrentState` is assigned, the new condition queues the change as pending instead of applying it, which is the correct behaviour during an enter in any case.

Dropping the message-array default has a consequence: `messageParams` can now be null. Any state code that reads `messageParams.Length` or indexes into it without a check will now throw when `Change` is called with null. I need to look through the subclasses' `StateEnter`, `StateContinue` and `StateUpdate` implementations to see whether they handle that. If they don't, the callers should pass real arrays. The same applies to `run`: every `StateEnter` and `StateContinue` override must return an enumerator, never null.

`CanAttack` now reads `weapon.IsReady` directly. That assumes `weapon` has been assigned by the time it is called. I need to check that the weapon selection loop, or some default, always sets it before attacks are considered. Otherwise an enemy with no weapon in range will throw instead of simply not attacking. That situation is not misconfiguration, so the check matters. The `IsDead` call on `entity` also assumes every controller has an entity. I believe that is true, but I will verify it against the enemy prefabs.

Tests should confirm that a correctly configured enemy behaves as before. It should enter states, continue the current state when re-asked for it, look at the player and pick an in-range weapon. A `Change` made during an enter routine should still be deferred. Deliberately broken setups should now throw at the point of use, for example a missing player tag, an unassigned nav agent or a null weapon slot, rather than leaving an idle enemy.